The web tags query helper no longer lines up with the operator names in GalriVik's DataqueryOps. It refers to EqualsTo, IN and Range, and that spelling matches neither the enumeration nor the sibling helpers, which have drifted further (Equals, InList, EQ, GT, BetweenRange). The helper should use the operator names the library actually defines for equality, static IN lists and date ranges, so that it builds and reads the same as the other helpers. Every filter must keep producing exactly the criteria it does today.

WebTagsQueryHelper builds its filters in two ways. Some go through m_DataQuery.AddCriteria with a column name, a converted value, a data type string and a DataqueryOps member. Others create a DataQueryCriteria with NewQueryCriteria and set colname, op, value, Endvalue, TruncDate and StaticInValues directly. The operator members it uses are EqualsTo for equality, IN for static value lists and Range for the two-date case in the Creat_DT and Mod_DT range setters. Contains, StartsWith and EndsWith appear only in the option-driven string setters.

The problem is the naming, not the logic. Each helper in the project has its own spelling for the same operators. This one uses EqualsTo, IN and Range. Others use Equals, InList, EQ, GT or BetweenRange. That cannot all match one enumeration. The names to standardise on are probably _Equals, InQuery, Between and GreaterThan, and the sibling helpers are being moved onto them as well. I still need to check the DataqueryOps definition to confirm those are the members it exposes. The leading underscore on _Equals is unusual. I assume it avoids a clash with the inherited Equals method, but that is worth confirming before I rely on it.

I am choosing a straight rename rather than aliases in the enumeration or wrapper constants in BaseQueryHelper. Aliases would keep the old spellings alive and leave the helpers inconsistent, which is the confusion I am trying to remove. A shared constant layer would add a second vocabulary for readers to learn. Renaming every reference to the canonical members keeps the helpers readable against the enum directly.

The edit has to stay a pure substitution so behaviour does not move. Every EqualsTo becomes _Equals, including the case-insensitive calls that pass a trailing True. Every IN becomes InQuery, and the two Range uses become Between. Contains, StartsWith and EndsWith stay as they are. The guards stay as they are: the Trim-based blank checks, IsNumeric and IsDate, and the CDbl(value) <> 0 zero skip. CDec still throws on numerics outside the Decimal range, as the existing comments say. TruncDate handling stays exactly as it is: the plain date-equals setters leave it unset, the DateTrunc setters force True, and the range setters pass TruncDateField through. The single-date fallback in the range setters still sets DataType to "DateTime". None of the QueryOption string-branch logic in the Creat_BY, Mod_BY and Activ_YN setters is part of this rename.

Beyond this file, every other helper still using EqualsTo, Equals, EQ, GT, IN, InList, Range or BetweenRange needs the same treatment. V_WebTagsQueryHelper, WarehouseItemDetailQueryHelper and EmailLogQueryHelper are going the same way. I should search the project for any remaining old member names, including in code that reads DataQueryCriteria.op back. Any Select Case or comparison against the old names would otherwise break or silently stop matching.

A test should pin down which operator each setter attaches and confirm nothing else changed. It should check that:
- the numeric equals setters add a Decimal criterion with _Equals for a value like "12", and nothing for "0", blank or non-numeric text;
- the In setters add an InQuery criterion carrying the given StaticInValues when the list is non-empty;
- the date range setters with two valid dates produce Between with both value and Endvalue;
- a lone start date produces _Equals with DataType "DateTime" and TruncDate taken from the flag;
- the DateTrunc setters always set TruncDate to True;
- the string option setters still choose Contains, StartsWith, EndsWith and case-insensitive _Equals for their respective options.